The object dependency report leaves out table relations. When a table field has a property like `TableRelation = Greeting.Code`, the dependencies CSV shows no row connecting the table to Greeting. That understates how objects are coupled. Users who use the report to see what breaks when they rename or remove a table miss these links. Each table relation should appear as a TableRelationProperty dependency. Its target should be the related table, resolved to the real object where possible.

When the index builder walks the object dependency results, it handles plain Dependency results in place. It takes the node, and if the node is Syntactic and ObjectSymbolizer.TryObjectSymbol can resolve it in this context, it swaps in a Symbolic node before calling AddUsing. TableRelation results have no case in the switch, so they never produce an edge. Fixing that needs the same resolve-then-add step, so I will move that logic into a local function used by both cases. Copying the syntactic-to-symbolic check would let the two paths drift apart.

A relation's value can be either `Table` or `Table.Field`. Only the first identifier names the table, so I build a table ObjectReference from a QualifiedName holding just `tableOrField.Identifiers[0]`. Taking the whole qualified name would make `Greeting.Code` look like a namespaced table and fail to resolve. If resolution fails, the node stays syntactic, just as unresolved dependencies do now. The kind is ObjectDependencyKind.TableRelationProperty. Whatever variant or property that result actually exposes probably needs a check, since I rely on `tableOrField`. A test should add a table whose field has `TableRelation = Greeting.Code` and confirm the CSV includes the row Table,,Salutation,TableRelationProperty,Table,,Greeting.